When updatereco fails to run its update, the exception is caught and discarded after the connection closes. Callers therefore cannot tell a failed reconciliation update from a successful one. Failures should reach the caller so they can be reported or handled.

Today updatereco wraps its work in a try/catch. On any exception it closes myCon and then does nothing more. The caught ex is unused, and the method returns normally. The doc comment says this outright: errors are swallowed, so a failed update looks the same as a successful one. That is the problem. A bad Query, a constraint violation or a lost connection all silently look like success to whoever called it.

I will keep the catch so the connection still gets closed, then rethrow with a bare throw rather than throw ex, which keeps the original stack trace. I considered removing the catch entirely, but that would drop the explicit close unless a using or finally already covers it, and I would still need to check that. The summary comment also has to change to say errors are passed on. Callers of updatereco probably assume it never throws, so they need a look. A test should give it invalid SQL and assert that the exception propagates and the connection ends up closed.